On the seven-day activity page, switching from a day with many rewards to a day with fewer still shows the extra reward slots from the earlier day. Also, the title field shows the day's raw activity name. Each day should show only its own rewards, and the title should stop showing that name.

When a day is selected, the page looks up the activity name through `OTManager` using the key "ACTIVITY_DAY_" plus the index. It then writes that name straight into `txtActivityTitle.text` before fetching the `Activitycfg` and the server info. That name is really a lookup key for `GetActivityDataByName`, so I'll drop the title assignment and keep using the name for the lookup. Whether the title should get a different value somewhere else still needs a look. The reward loop turns on and fills `rewardUnitList` entries for each of `dayactivity.rewards`, but it never turns off the slots beyond that count. Any slot left active by a larger reward list stays visible and keeps showing stale data.

The smallest fix is a second loop that runs from `rewards.Count` up to `rewardUnitList.Count` and deactivates each of those slots. I prefer this to deactivating every slot up front, because it keeps the existing fill loop as it is. One gap remains: if the reward count is higher than the list size, the fill loop's bounds decide what happens, and those bounds should be checked. A test should switch from a day with more rewards to a day with fewer and confirm that exactly that day's number of units stays active.